The device-address code in this PLC class is hard to read and risky to maintain. Device types are written as bare numbers such as 0, 6 or 26 in the name parser, the range check, the name formatter and the ASCII and binary device-code tables. A reader has to remember that 6 means DM and 26 means CM, and a typo in one table would quietly send the wrong device. Many casts also do nothing. I want the code to use the device-type names throughout, with no change to any parsed value, generated string, device code or frame length.

Today SeparateDevice turns a string like "DM100.3" or "B1F" into a type code, a number and a bit. It assigns the type as a cast literal, such as (int)(6) for "D"/"DM" or (int)(26) for "CM". It then checks the type with `0 <= DevTyp && DevTyp <= 26`. Inside that check, the switch already uses at least one name, DEV_DM, so the same function mixes names and raw numbers. The name-formatting routine, the two-character ASCII code table ("X*", "D*", "SM" and so on) and the one-byte binary table (0x9C, 0xA8 and so on) all switch on literals 0 through 26. With five places that must agree, a mismatch is easy to make and hard to see.

My plan is to replace each literal with its device-type name: R, B, MR, LR, CR, DM, EM, FM, ZF, W, T, TC, C, CC and CM. The range check will use MIN_DEV and MAX_DEV. The sibling file already bounds DevTyp with MAX_DEV and names DEV_X, so this keeps the two consistent. Case labels need compile-time constants, so the names must be const fields. I still need to confirm that each one is defined with exactly the value it replaces: R 0, B 1, MR 2, LR 3, CR 4, DM 6, EM 7, FM 8, ZF 9, W 10, T 13, TC 14, C 16, CC 17, CM 26. MIN_DEV must be 0 and MAX_DEV must be 26. If any differ, the range check or a table lookup changes silently. That is the one real risk here.

At the same time I will drop the casts that do nothing. Int32.Parse already returns an int, and `(BitNum + Offset) / 16` and `% 16` are already int arithmetic, so wrapping them in (int) or (Int32) adds only noise. The frame-length expressions such as `(short)(24 + (short)(retsiz * 4))` are worth a closer look, because removing the inner cast looks like it could change the result. It cannot. Truncating to 16 bits before adding and truncating again after gives the same value as truncating once at the end, because both results are equal modulo 2^16. So `(short)(24 + (retsiz * 4))` sends identical bytes even in a range that would overflow. The same holds for the 16+8·num and 16+12·num forms.

I am choosing not to go further, for example by moving to an enum or a lookup table keyed by type. An enum would ripple into every out parameter and every comparison in the other file, which passes DevTyp around as int and compares it against MAX_DEV. Plain named constants change readability and nothing else.

There are some edge cases to keep in mind. The prefix-only branches, such as "M" versus "MR" and "D" versus "DM", must still map to the same type. Purely numeric names must still fall to the default branch and be treated as R. Types 5, 11, 12 and 15 have no case in the formatter or the code tables and should still fall to default. Hex parsing for B and W, and the fCom renumbering for R, remain unchanged.

A test should check the exact outputs at every point that is easy to get wrong. It should parse each prefix and assert the type code, then format it back and assert the padded name. For every type it should assert both the ASCII code and the binary code. It should cover the bit-offset example, DM10.14 with offset 3 giving DM11.1, and a negative offset that borrows a word. Finally, it should check the header lengths from the comments: 960 words give 3864, 192 devices give 1552 and 160 entries give 1936.